The alert tests currently answer dialogs by calling handlers on "AlertPanel" directly, such as OnPress, OnCancel and OnConfirm. No real button is pressed, so the button wiring is never exercised. The tests should act like a user and click the OK, Yes and No buttons. A confirmation answered with Yes should also deliver true to its callback.

The tests dismiss a plain alert by sending "OnPress" with true to "AlertPanel". They resolve a confirmation by sending "OnCancel" and then "OnConfirm" to the same panel. These calls go straight to panel methods and skip the BtnOK, BtnYes and BtnNo objects. A broken or missing OnClick hookup on those buttons would therefore go unnoticed. The menu test in the other file has the same gap: it confirms the HD prompt through "OnConfirm" on the panel. It should use Click("BtnYes"), like the other buttons there.

I'll switch the OK, Yes and No paths to EngineHost.Press on the button names with "OnClick". I'll keep the one "AlertPanel" OnPress check that asserts a confirmation stays opened when the background is tapped. That is still panel behaviour worth pinning down.

Pressing No and then Yes must still record only false, because the first answer closes the window. I'll then open a second confirmation, wait for it to open, press Yes, and expect the answers to be false then true. That covers the positive path, which the panel calls never reached through a button. The existing test probably needs its timing waits kept, since the close animation seems to take the half-second wait.